Editing a server game after a catalog scan, for example changing its port, also changes the built-in dedicated-server catalog entry for that game. If I remove the game and scan again, I get my edited port back, not the catalog default. Each game should get its own independent settings, so the catalog defaults stay untouched.

Today the catalog scan in ServersViewModel looks up a seed with DedicatedServerCatalog.Find(game.Name) and assigns it directly to game.Server. Every game seeded from the catalog therefore holds a reference to the catalog's own ServerInfo object. When the user edits something like the port through the view model, the write probably lands on that shared instance and changes the catalog for the rest of the session. I could make the catalog hand out fresh objects on every Find, but copying at the assignment site is the narrower fix and keeps the catalog simple. ServerInfo holds only value types and strings, so a MemberwiseClone is effectively a deep copy. I'll add a Copy method with a comment saying why that holds, so whoever later adds a reference-typed field knows to revisit it. Other places that assign catalog seeds directly probably need a look as well.

The test should reproduce the real sequence. First it sets valheim's PortText to 3000. Then it removes the game and runs ScanCatalogCommand again. Finally it asserts that PortText is back to "2456", which proves the catalog default survived the edit.